The comments on the wrapper Equals methods say equality is decided by comparing hash codes of the other side's Implementation. The code compares native pointers. Readers are misled, for example into worrying about hash collisions that cannot happen. The comments should describe what the code really does.

In this Equals, after the null check, the code casts other to IImplementable, takes its Implementation, reads it as an INativeObject, and compares that NativePointer with this wrapper's own NativePointer. The comment above it still says equality is decided by the hash of the other side's Implementation. That was probably true of an older comparison and never got updated. The accurate points in the comment still hold. Two separately built wrappers around one native object compare equal, and a non-IImplementable argument makes the cast throw. I keep those and change only the hash wording to native pointer.

I don't touch the code. The fix is to make the comment match the behaviour. The same stale wording sits in many sibling wrappers, so their comments and doc summaries need the same rewording. That includes one summary claiming Equals relies on GetHashCode, which it does not. No behaviour changes, so no new test is needed. A check that two wrappers of one pointer compare equal would still be useful.